Three things go wrong with server-driven live events. First, when the event's collectible list has another collectible after the quest collectible, picking up the quest collectible no longer adds to the quest's count. Second, a modifier whose type this version of the game does not know stops the whole event from loading; it should be ignored so that older clients still run newer events. Third, a fixed-duration event restarts its clock on every launch, so it never ends. Its end should hold across launches.

There are three separate failures, and they are all in the live event manager. In AddCollectible, a pickup counts only when its template id equals m_questCollectibleTemplate.Id. SetLive fills that field through InitAssets. With a second entry after the quest collectible, the field probably ends up on the wrong template, or on none at all. InitAssets still needs a look to confirm which. Since the field may end up on none, AddCollectible also has to check that the field is not null before it reads Id. The modifier failure is simpler. Init calls Enum.Parse on modifierType, and that throws for any name outside EventModifierType. One unfamiliar modifier in the title data then takes down the whole event.

For the modifier, I don't want a try/catch around the whole definition load. That would still throw away a usable event. Instead I make eventTypeEnum a nullable EventModifierType and leave it empty when the name is unknown or missing, so the modifier matches nothing. Every place that compares or switches on eventTypeEnum then needs checking, so that a null value quietly falls through and does not throw.

The fixed-duration bug is in CalculateEndTime. With fixedDurationSeconds above zero, it returns time_now plus the duration, and it does this on every call. Each launch that goes through it therefore moves the end forward. I add a saved dateEndTicks field to EventState. CalculateEndTime uses it whenever it is above zero and otherwise counts from now. SetLive stores the computed end, except for a frenzy. A frenzy's end belongs to its own start, so SetFrenzyStart stores it instead. Saves made before this change have zero in the new field, so they fall back to the current behaviour once and are then fixed in place. I also update the summary comment on CalculateEndTime so it no longer says every call restarts the clock.

For tests, StartReady gains an optional from/to pair that edits the stub server's liveEvent text. Each case can then bend the title data without a new fixture. One test adds a coin entry after the star, with maxChance 0, adds 4 stars, and expects collectiblesCollected to be 4 in the saved state. Another test adds a NEWER_MODIFIER entry and expects the event screen to show "CollectableCount: 0 / 15" with the event live. The third sets a 3600-second duration, goes live, and relaunches twice by moving PlayFabStubServer.UtcNow. The event should still be live at 40 minutes and over at 70.